The Burning Choice and Soul Trial intermission events only offer their choices as flat buttons in the event dialogue overlay. These events should instead show their choices as 3D buttons on the table, where the player looks down at them, with choices that can't be taken shown as not interactable. When the event ends, that 3D setup should be gone from the table. The tests for these events also need to cover the table choices, so the new presentation is checked and does not quietly break.

Today the Soul Trial test checks interactability by walking Options, the NodeEventOptionChoiceView buttons in the event view, and reads each one's UnityEngine.UI.Button.interactable. Choose clicks the matching Option. Once those two events render their choices on a world presentation under the "Event World Anchor", with no overlay options, that test breaks. Choose and the wait after entering a node also need to know about the world labels. The shared helpers go into the base class: WorldLabels, WorldChoice, a Choose that clicks the world choice when there is one and otherwise falls back to the option, and a wait that also accepts WorldLabels.Length > 0. In this file I only need to update the assertions and add a test.

For Soul Trial, I first press "key W" to bring the table view up. Then I check that both choices' InteractableButton.Interactable are true on the first visit, and that both are false after the bag contract is held on the next visit. I keep the Decline click on the view as it is.

The new Burning Choice test pins down the lifecycle. The event starts with no overlay Options. Before "key W", the Choice 1 button is probably present but not interactable, and afterwards it is interactable. I want the "Choice 1 [button, not interactable]" and "Choice 1 [button]" lines, and both labels, "ОТКАЗАТЬ" and "ПРОДОЛЖИТЬ", in the output. Clicking Choice 1 should lead to the burning_choice.decline dialogue and back to the map with nothing held. The Event Surface clone under the anchor should then be destroyed, so it doesn't linger into later events.